In the exchange driver tests, the constant that holds the fixed start timestamp is called `Range`, yet it is only the lower bound and is always passed as `-startdate` next to a separate `Until` value. Anyone reading the receive and getstatus calls has to work out that "Range" really means "from this date". Please rename it so that the pair reads plainly as a start and an end bound. The tests' behaviour must stay exactly the same.

`ExchangeTests` declares a private const string `Range` set to "2000-01-01T00:00:00", plus a static readonly `Until` built from tomorrow's date. `Range` is passed only as the `-startdate` argument: once in the receive call into beta's inbox, and once in alfa's getstatus call. `Until` always follows it as `-enddate`. The name `Range` suggests an interval or a pair of values, but it holds one lower bound. Next to `Until` it reads as a mismatch.

I'll call it `Since`. It pairs naturally with `Until`, and "since X until Y" matches the `-startdate`/`-enddate` arguments. I could also name it after the argument, for example `StartDate`. But `Until` already uses the preposition style, and renaming both would touch more than the problem needs. The value stays "2000-01-01T00:00:00" and remains a const, so the arguments the driver receives do not change.

The constant is private, so the only references are inside this class: the two `Driver.RunAs` calls I know of. I'll update both and search the class for any other use of `Range` so that nothing is left behind. Nothing outside this class should need to change. No new test is needed. The existing receive assertions, which check that every id appears in invoicearray.xml, and the getstatus assertions, which check for the Received status in data.xml, must still pass unchanged, and that confirms the rename changed nothing.